On Android devices whose OS string has more text after the API level, for example a build identifier after a space, the API level check in NotificationHandler always fails. That disables notification handling on those phones. The check should read the API level correctly whatever follows it.

CheckApiLevel finds "API-" in SystemInfo.operatingSystem and takes everything from four characters past it to the end of the string. It then tries Int32.TryParse on that tail. When the OS string carries more after the number, such as a space and the build, the tail is not a whole integer. TryParse fails and the method returns false even though a valid level is present. My fix is to cut the tail at the first space and parse only the first piece. I prefer this to trying to strip known build formats, because the number is always followed by a space when anything follows at all.

When the number ends the string, Split(' ')[0] returns the whole tail, so that case behaves as before. When "API-" is missing, IndexOf gives -1 and the start index becomes 3. This is existing behaviour and I leave it as is. A test should feed one OS string with a build after the level and one without, and check that both parse.